The string/logging helper `NativeStringHelper` has two public methods with unclear names: `anp`, which passes a caught exception's message and stack trace to the log callback, and `ll9674`, which turns a native ANSI pointer into a managed string. Every catch block in the Bluetooth engine, phonebook, SDP search and connection code calls `anp`. Anyone reading these call sites cannot tell what the calls do without opening the helper. Both methods should get descriptive names. Every caller should be updated to match, and behaviour should stay exactly as it is.

Right now every catch block in this engine class ends with `NativeStringHelper.anp(e.Message, e.StackTrace)`. That covers SetLocalName, the discovery-mode setter, the local-address allocation, starting and stopping device discovery, the inquiry result and inquiry-complete callbacks, GetRemoteDeviceName, the bond callback, CloseConnection and the device disconnect. Inside the helper, `anp` appends the stack trace to the message on a new line. It hands the result to `Flags.LogSettings.LogCallback`, but only when `LoggingEnabled` is set and the callback is non-null. The companion `ll9674` takes a `sbyte*` and returns the managed string, or null for a null pointer. Its own catch also routes through `anp`.

The code itself is fine. The problem is that the names say nothing about what the methods do. A reader scanning these catch blocks has to open the helper to find out that `anp` is the error logger. The doc comments in the helper already describe both methods plainly, so I can take the new names straight from them. `LogError` fits the one that "hands a caught error on to the log callback". `AnsiToString` fits the native ANSI to managed string conversion.

I'm doing a straight rename rather than adding new methods and keeping the old ones as forwarding wrappers. A wrapper would leave two names for the same thing, and the obscure name would keep spreading. The signatures stay exactly the same: (string, string) returning void, and `sbyte*` returning string. So every call site changes only its identifier, and no argument or control flow moves. Swallowing the exception, returning `ret` afterwards, and the `finally` that frees the buffer in the phonebook reader all stay untouched.

The rename has to reach every caller, or the build breaks. Besides the engine methods here, that means the folder-creation and contact-reading code, the SDP search, and the connection and polling code. In some of those blocks the handler first assigns `ex = e` and then logs `ex`; that shape stays as it is. It also means `GetLocalDevAddress`, which calls the string converter on `BluetoothEngine.GetLocalAddress()`, and the converter's own internal call to the logger. I should still check the rest of the project, and anything outside it that binds to these public methods, for stray references to `anp` or `ll9674`. Because the methods are public, an external consumer would break at compile time. Probably nothing outside uses them, but that needs a look.

There are a few edge cases. Logging must stay conditional: when `LoggingEnabled` is false or no callback is registered, `LogError` must still do nothing. The converter must still return null for a null pointer, and null when it catches an exception. The local-address path allocates a native ANSI string and stores an `IntPtr`; that path isn't touched by the rename and should keep freeing and converting as before.

A test should pin down that a thrown exception inside one of these wrappers calls the registered log callback exactly once. The text passed should be the message, a newline, and then the stack trace. With logging disabled or no callback set, nothing should be called. A second test should confirm that `AnsiToString` round-trips a known ANSI buffer and returns null for a null pointer. Beyond that, a clean build of the whole solution is the main check that no reference to an old name is left.